Dropping a border-line product onto a room and choosing the automatic option in the border dialog does nothing today. No border is recorded on the room and nothing appears in 3D. Asking for existing border objects always returns an empty list. Users expect the automatic option to add a closed border round the clicked room. It should sit the given distance in from the wall faces and be as wide as the product, falling back to the width entered. It should show as textured bands in 3D, with the room's own floor kept inside it.

Right now autoCreateBoDaXianData, RefulshBoDaXian, getBoDaXianGroupObjs and getBoDaXianGroupObjs2D are all empty bodies. The dialog probably hands over its choice as one string, and nothing reads it. Nothing adds to room.BoDaXianList, nothing builds geometry, and any caller asking for a border's objects gets an empty list. I need all three pieces: the data, the 3D build, and the lookup.

For the data, I parse cValue as "width_distance" and take the room from ShareMethods.currentClickRoomGUID. If there is no room, or either number fails to parse, I show the existing "choose the floor again" toast and stop. For the corners I could walk the room's walls and intersect their inner faces. DrawHouseImage.current.getRoomFloorPointV2s already gives the floor outline, though, so I move that outline in instead. The inset is half the average wall thickness plus the distance, since the outline probably runs along wall centre lines. The test room should pin this: with 250 entered, the corners must land at 370 and 3630 on X and 370 and 2630 on Y. I drop a repeated closing point, and I do nothing if fewer than three points remain.

I need the inset routine twice: once for the corners and once for the band's inner edge. It shifts each side along its inward normal and puts the corner where the two shifted sides meet. The winding of the outline is unknown, so I read the sign of the shoelace area to decide which normal points inward. Where two neighbouring sides are parallel the intersection is undefined, so I just shift the point along the first normal. Very deep insets on thin or concave rooms can fold over. I won't guard against that now.

For the band width I use the first model's Weight when it is positive. The field name is unclear, but it is the only size the product carries here. Otherwise I use the width entered, and failing that a 100 mm default. The border texture records the product ID and its floor texture URL. The inner zone gets a cloned room.FloorTex with a fresh GUID, parented to the border. Lines join each point to the next, wrapping round at the end. After adding the border to the room I flag 2D undo. In 3D I also insert a ChangeBoDaXian operation, and then I build.

RefulshBoDaXian first removes the border's existing objects. I unparent each one before Destroy, because Destroy is deferred and a later lookup in the same frame would otherwise still find it under the parent. A deleted border, or one with fewer than three points, stops there. Otherwise each live line becomes a quad between the outer edge and the inset edge. Each band is named by the line's GUID, tagged "boDaXian", and textured through ModificationWallPaperData. The inner polygon becomes "<GUID>_fenqu", tagged "boDaXianFenQu", with the zone's floor product. Every object gets a mesh, a collider and a FurnitureInfo3D carrying the border record. I scale by ShareMethods.exceptNum, lift the mesh slightly above the floor, and triangulate with the existing shareMathD routine.

getBoDaXianGroupObjs scans the border parent's children and matches on the record's GUID. With isAll it matches on RoomGUID instead, returning every border in the room. The 2D plan draws nothing for borders yet, so the 2D lookup honestly returns an empty list. The end-to-end test should drop the product, pick auto, enter 250 and confirm. It should then check one border with the product's ID, four lines, the corner coordinates above, and five 3D objects: four bands plus the zone.